When the link to the app server drops, the automatic reconnect cannot tell that the replayed login failed. Link errors during login come back as result 0, which looks like success, so InicializaServer carries on silently with a dead channel. A link failure during login should be reported like a refused login, with its error text. Also, calling Set_Appserver again should not leave the previous channel open behind the caller.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. The comment above those catches already admits the consequence: InicializaServer replays the last login and only raises a COMException when the result is 1, so a dropped link during the replay goes unnoticed. The simplest fix is to return 1 from both catches, so link failures follow the same path as a login the server refuses. The replay then raises them with the exception text, which is already in p_txtError. I'm keeping p_data_out at 0 and leaving the general Exception catch as it is. Callers that check only for 0 versus nonzero probably handle a 1 already, but any code that compared the result with 0 expecting a link error to look like success needs a look. I also need to fix the comments on the catch and on InicializaServer so they say a 1 can mean either a refusal or a dropped link.

Separately, Set_Appserver overwrites com without closing the old channel. I'll cast the existing channel to IClientChannel and call Abort before building the new one. Abort, not Close, because the old channel may already be faulted, and Close would throw then. The null check covers the first call. A test should simulate a CommunicationException and a TimeoutException in login and check for a return of 1 with the message. It should also check that InicializaServer raises, and that a second Set_Appserver aborts the first channel.